The prison tests don't enter a prison the way a player does. They wait at the menu, then call a scene helper that mimics the menu's level loading, so the path from the menu into a cell is never exercised. Some checks are also too weak to catch a regression. The global config already exists once the menu is up, so "it exists" proves nothing. The welcome-tip check passes whenever the announcer text contains either of two strings. I want prison entry done through the menu's pad, and checks that prove the config is written again and that the exact first-day welcome text shows.

Each prison test starts the same way today. It builds a Play, waits 30 seconds at the menu, then calls Scenes.EnterPrison(1) and waits 13 more, or 3 before a look. That call sets up the level much as MenuManager.LoadLevel would, but it skips everything the player actually does. Grabbing Bobby, carrying him to a pad and dropping him are never tested on the way into a prison. The tutorial, control and platform tests repeat the same shortcut. Some of them even poke at state directly, such as confortChanged or nightTime, instead of reaching it through play.

I'll have Enter and the saving test start with Play.AtMenu() and go in with play.EnterPrison(1). That helper probably does the pad gesture and waits for the scene, and it returns its output so callers can append it. The saving test then looks straight away, and Enter waits 10 rather than 13 for the announcer to arrive. Since the menu has already run, config/global.pbvr probably exists before entry, so a File.Exists check would always pass. Instead I'll record its last write time before EnterPrison and assert that it moves later. That shows entering a prison writes the global config again.

The welcome check currently looks at GameStartAnnouncer(Clone) and replaces "Welcome" with "Tip 10" before searching for "Tip 10". It therefore passes on either string and proves little. I'll look at Announcer(Clone) and expect its TextWithVisuals to read "Welcome to your new home, inmate.", the first tip of the first day. One thing to keep in mind is that the file-time check depends on the filesystem's timestamp resolution. The menu wait before entry should leave enough gap, but I should watch for that.

FirstDay becomes internal so that ControlTests can reach night through play rather than setting nightTime by hand. That caller does the first day, grabs the clock, and then asserts that night has come. The other tests that entered through the helper, and the lessons tests that entered through a courier, move to the menu path. The tests should pin down three things: the cell holds its plant, tobacco, lighter and "Saving…" letter; save0 and a freshly written global config are present; and the exact welcome text is shown.